The test helper that reads generated QR codes back relies on ZXing's full scanner, and that scanner fails to locate some valid codes. The tests need a dependable way to decode every generated image. Without it, the encoder's masks, versions and automatic settings cannot be checked across the board.

Today Decode passes the whole bitmap to ZXing's BarcodeReader and takes .Text from the result. That runs ZXing's finder-pattern detection first. The detection misses some codes that are valid, including ones ZXing itself produces. When it misses, the result is Nothing and the test fails for a reason that has nothing to do with our encoder. I want the tests to loop over every mask and every version at every level, so I can't depend on the finder. The test knows the geometry anyway: the tile size and the border in modules. So I sample the centre pixel of each module, mark it dark when GetBrightness is below 0.5, fill a BitMatrix, and hand that to ZXing's QR Decoder directly.

The module count is the width divided by tileSize, minus twice the border. Decode's signature therefore gains tileSize and border, and every caller has to pass them. The existing test passes 5 and 5, and the new ones pass 2 and 4. Sampling at the centre keeps anti-aliasing at tile edges from mattering. The decoder still checks format, version and error correction, so a wrongly drawn mask fails the tests. Tests should round-trip all eight masks and all forty versions at all four levels.